The position-percent property and the queued-seek handling carry clutter: explicit casts to double that the arithmetic already performs, and a temporary copy of the pending seek time with a comment justifying it. This makes the code harder to read and suggests subtleties that aren't there. I want these simplified while keeping behaviour exactly the same, including results for a zero Duration and clamping of seeks.

In the percent getter, 100.0 is a double, so multiplying it by m_CurrentTime already widens the integer to double. The division by Source.Duration then happens in double too, because * and / group left to right. The casts add nothing, and a zero Duration still gives a non-finite double rather than an exception. The setter is the same: value is a double, so value / 100.0 * Source.Duration stays floating-point before the cast to long and the Math.Max against 0. So 50 on a Duration of 10,000,000 still seeks to 5,000,000.

The copy m_SeekTimeT was kept because SeekTo resets m_SeekTime to -1. But the argument is passed by value and evaluated before SeekTo runs, so the reset cannot change what is passed. I still need to confirm that SeekTo's parameter isn't ref. I also need to confirm that nothing in the CurrentTimeChange block before the call writes m_SeekTime. Tests should cover the getter percentage, the non-finite result for zero Duration, setter clamping of negatives, and a queued seek issuing the saved time with the saved play state.